In the invoice scanner, the handlers that search for a project, search for an order, and submit a receipt all store the deserialized server reply in a local variable called insertInvoiceResponse. None of these code paths inserts an invoice, so the name is misleading. It looks like a copy-paste leftover, and it makes the flow harder to follow when debugging or reviewing. Each of these variables should have a name that matches the request it belongs to. Behaviour must not change at all: the same messages are shown, the same callbacks fire, and the same fields are filled in.

In each of the three response handlers, the raw result bytes are decoded as UTF-8 and deserialized with JsonConvert, and the object is kept in a local named insertInvoiceResponse. The project search deserializes into SearchProjectResponse and, if Data is not null, copies Name and Id into projectInfo and projectId. The order search deserializes into SearchOrderResponse and copies Id, Name, ProjectName and ProjectId into orderId, orderInfo, projectInfo and projectId. The receipt submission deserializes into JsonResponse and calls callback with Success and Message. On a failed Success, the two searches show Message in a MessageBox and return, and the receipt path calls callback(false, ...).

The problem is only the name. The same identifier was pasted into unrelated handlers, so someone reading the order search could reasonably think it inserts an invoice. I'll rename each local after what it holds: searchProjectResponse, searchOrderResponse and insertReceiptResponse. I could pull the three blocks into one shared helper, since they look alike. But they use different response types, and they handle failure differently: a MessageBox in two of them and a callback in the third. A shared helper would mean more churn than this cleanup is worth, so a plain rename is the right size.

Each variable is local to its own try block, so the renames can't clash with each other or with outer fields. I need to change every reference inside each block, including the Success check, the Message uses and each Data member access. A single missed reference would fail to compile, which makes an incomplete rename easy to catch. No other file needs to change, because these are locals.

No new test is needed beyond what already covers these handlers. It is still worth confirming the build passes. A quick check should also show that a successful project search still fills projectInfo and projectId, and that an order search still fills all four fields. A failed receipt insert should still pass the server's message to the callback with false.